Each public call such as Show writes an extra closing log line saying how many milliseconds it took. That timing line clutters the log and makes output differ from run to run. Calls should be logged just like other indented scopes, with no duration line.

Right now LogEvent is its own IDisposable. In its constructor it writes the title with Log.AddMessage and calls Log.Indent. On Dispose it calls Log.Unindent and then writes "<title> took N ms", using a Stopwatch it started when it was built. LogIndent just above does the title and indentation part already, so LogEvent repeats that work and adds only the timing line. That timing line is what we no longer want.

I'll make LogEvent derive from LogIndent and pass the title to its base constructor. That drops the fields, the Stopwatch and the custom Dispose. Deleting LogEvent and switching the callers to LogIndent would also work, but keeping the type leaves the callers as they are and keeps the name for the public-call scope. LogIndent probably needs to be non-sealed with a constructor LogEvent can reach, so I should check that. The Stopwatch using may become unused. A test should check that a LogEvent scope writes the title, indents its nested messages, unindents on dispose and writes no "took" line.